The taskbar progress helper in Forms.Common refers to the WinForms form type by its short name and creates the shell taskbar COM object under an old internal class name. As the project gains more form-related types and its internal COM class is renamed, this file probably no longer compiles. It should build again without any change to its behaviour.

The TaskBar class keeps its parent window in _form, takes it in the constructor, which throws ArgumentNullException on Nothing, and exposes it through a read-only property itself named Form. Every one of these uses writes the type as a bare `Form`. Inside a namespace called Forms.Common, in a project that is adding its own Form-derived windows under Forms.Controls, that short name is fragile. It shares a name with the class's own property, and it depends on which imports are in effect. So I spell out System.Windows.Forms.Form in the field, the constructor parameter and the property type. I prefer that to adding an import alias because it is local and explicit, and it leaves the public property name and the members' behaviour untouched.

Separately, the shared taskbarList is created from Internals.CTaskBarList. The coclass in Internals is probably now called TaskBarList, so I update that single New inside the double-checked SyncLock and still call HrInit. The caching and locking stay as they are. I still need to confirm that the Internals type really carries the new name and still maps to ITaskBarList4. A build is the main check. A smoke test should confirm that progress still shows on a form.